When a player turns the music off and then restarts the game, the music comes back on. The off setting should last across restarts until the player turns the music on again. Once the music is switched back on, it should actually play.

Calling CloseMusic on SoundsAndShakeManager stops the music during the current run. After a restart that loads the same save, the music apparently starts again anyway. The likely cause is that the closed state is not persisted, or it is saved but not read when music is set up at start. I still need to check how SoundsAndShakeManager stores its music flag in PlayerPrefs and whether the startup path checks that flag before it plays the "music" clip. The fix should keep the setting in PlayerPrefs, next to whatever the sound toggle already uses, instead of keeping it only in memory.

There is an edge case on the way back. OpenMusic, after a restart with music closed, must start a source that was never played, not just unmute one. The test should reuse one save file across two starts. It should check that no playing "music" source exists right after CloseMusic, and again a second after the restart. Then it should call OpenMusic and assert that a music source is playing.